The Gpt generator check ERR100074 is being retired, together with a handful of obsolete checks in other modules. The test suite still expects it to be reported when the TAUD1 unit is swapped for TAUD3. The tests should cover only rules the generator actually enforces, so a retired rule does not fail the build.

ReportsEachRuleByItsIdAndWritesNoFile is a theory. Each InlineData row gives a rule id plus a from/to pair, the test rewrites the sample configuration with it, and then it asserts that the id shows up in the log and that no output file is written. The ERR100074 row replaces >TAUD1< with >TAUD3<. Once the rule is gone from the generator, that edit probably no longer makes the run fail with that id, so the row would fail. The same cleanup happens in the sibling tests, for example ERR102027, ERR121028, ERR088012 and ERR088033.

I could point the row at another id that the same edit now triggers, as happens elsewhere with ERR123045 becoming ERR123017. I don't know that TAUD3 trips any remaining Gpt rule, though, so dropping the row is the honest choice. The nearby ERR100073 row rewrites >TAUD0I4<, which is a different substring, so it is untouched. The other rows still need to pass as they are. The generator-side removal of the rule itself happens elsewhere and still needs a look.